The change set information for a commit should report exactly which items it touched, keyed by working-copy relative paths such as "d\b.txt". Today this is not pinned down, so consumers may get wrong or inconsistently formatted paths and cannot reliably match items.

The history test already checks change set ids, the author and the id lookup by date, but not the change items. For the first commit, which adds a.txt, the folder d and d\b.txt, I want to assert that exactly three items come back. Their RelativePath keys, sorted, should be "a.txt", "d" and "d\b.txt", in the same backslash form that ListEntriesFromRepository returns. Svn reports changed paths in its own slash-separated form. Elsewhere, joining a base path with a relative path via System.IO.Path.Combine is being replaced by PathExtension.Combine, so mixed separators or a leading slash are probably where item paths go wrong.

I check both GetChangeSetInformationList and GetChangeSetInformation for changeset 1. The list path and the single-changeset path may build items differently, and both need to agree. The folder entry "d" is an edge case worth pinning, because it has no file content and could easily be dropped. I still need to look at how the accessor maps svn changed paths to Urps.